When a user picks a colour for a port in the cargo configuration settings, the layer colour is updated, but the port's swatch in the list does not reliably show the new choice. This is especially true when the user picks a second colour. The port in the list should always show the colour just picked, including its hex text, so the panel agrees with the layer it controls.

The existing test shows that the colour picker's choice goes to projectSettings.UpdatePortColor, and it checks that the POD layer for Oslo gets the colour. Nothing checks what the port entry in CargoConfigurationViewModel shows afterwards. The picker also sets the colour on the port view-model, and I suspect a second pick does not replace the first one's brush properly. The probable cause is that the brush is frozen or shared, or that ColorText is not recomputed. So the UI and the layer can drift apart. The fix belongs in the port item's SetColor path, which should build a fresh brush and hex text on every call. I would rather do that than try to sync from layer colours, because the picker already holds the colour.

To test it, I need vm.Ports filled for Oslo. The member lists are built through the data provider's debounce timer on the dispatcher, so the test has to pump the dispatcher until WaitUntilMemberListsStableAsync finishes before it builds the view-model. To reuse CargoPanelTests.RunDispatcherUntil, that helper has to become internal. The test picks (10,20,30) and then (40,50,60). It should confirm the layer ends at the second colour and that port.ColorText reads "#28323C".